When a relay number appears more than once in the mapped-relay list, the computed relay mapping mask is wrong: the duplicate spills into a higher bit and switches an unrelated relay. Listing a relay twice should leave its bit set exactly once.

Today the mask is built by walking listOfMappedRelay and adding 1u << (item - 1) into calculatedVal. For distinct relays, adding and OR-ing give the same result, as in 1,2,3,5 giving 23. When a relay repeats, though, the addition carries. Relay 1 listed twice turns into bit 1, which is relay 2. The doc comment even calls this out as corrupting the mask. The fix is to combine bits with |=, which makes each relay set its own bit at most once. I could reject or deduplicate the list first, but a bitwise OR already gives set semantics and costs nothing more.

Another place builds the same kind of mask with += (a device class that stores it in _mapping), so it needs the same OR change and a comment update. The shift wrapping stays as it is: relay 0, or anything above 32, still maps onto other bits. A test should check that 1,2,3,5 gives 23, that 1,1 gives 1 rather than 2, and that 2,2,5 gives 18.